Sharing the big-trade analysis ("今日盘中超级资金") as a hua code from the transaction details module passes extra explicit arguments to the hua code manager's upload and title-building calls. The wanted outcome is for this share path to rely on the manager's standard defaults, so it behaves the same as other hua code shares and stays correct as those defaults evolve.

Right now the share handler builds the shared content, creates a GUID through HuaCodeManager.instance.CreateGUid, and uploads it with UploadHuaCodeText, passing false as a fourth argument. It then builds the display string with CreateHuaCodeWithTitile, passing 1 as a third argument. The -1 check on the upload result, which triggers ShowNetErrorDialog, and the title format built from the trimmed security_name stay as they are. The hard-coded false and 1 tie this caller to option choices that probably belong inside the manager, where the other hua code users are likely being aligned in the same effort.

I drop those trailing arguments rather than replace them with named constants, so the manager decides. That only compiles if UploadHuaCodeText and CreateHuaCodeWithTitile accept the shorter calls, through optional parameters or overloads. I still need to check that, and whether their defaults equal the old false and 1. If they don't, this caller changes behaviour. A test should pin down that the uploaded text is still keyed under "BigTradeAnlysis", that a -1 upload result still opens the network error dialog, and that the copied hua code string still carries the expected title.